Several buttons on the document-formatting ribbon do nothing when clicked. The font-group buttons for title, body, header, signer and footer fonts, the emphasis-dot and hidden-text toggles, the delete-spaces and delete-empty-lines buttons, and the read-aloud button all appear but have no effect. The ribbon also lacks controls the layout and header groups need: page numbers placed centred, on the outside edge or on the right, a footer block with one rule or with two, and inserting a signature image. Every visible button should perform its labelled action so documents can be formatted from the ribbon.

In the ribbon designer code, btnTitleHei, btnNormal, btnHead, btnName, btnFoot, btnUnderDot, btnHideFont, btnFormatDelSelectSpace, btnFormatDelSelectEmptyLine and btnSpeak are declared, created through Factory.CreateRibbonButton, added to their groups and given a Label and Name. None of them has a Click subscription, so clicking them does nothing. Buttons such as btnHeadDelete are wired with a RibbonControlEventHandler, and that is the pattern the dead buttons are missing.

The first part of the fix is to subscribe each of these buttons to a handler in the ribbon's code-behind. The handlers should stay thin and call helpers the ribbon probably already has. The font buttons pass the matching ini setting to SetFont. The emphasis and hidden toggles read their own Checked state and set Selection.Font.EmphasisMark or Selection.Font.Hidden. The delete buttons go through WordReplace with wildcard patterns, and btnSpeak uses the sp synthesizer. I still need to confirm that SetFont, WordReplace and the selection-change logic that syncs Checked and Enabled behave as the tests expect.

The second part is the missing controls. I add five buttons to group2 ("排版布局") after separator1: 页码居中, 页码外侧 and 页码居右, plus 版记(一条线) and 版记(两条线). The page-number buttons call PageNumberAligment with 0, 1 or 2. The footer-line buttons call InsertLine() and InsertLine(2). I also add btnSignPic ("签名图片") to group4 ("版头") after separator5. It opens an OpenFileDialog filtered to common image types and hands the chosen path to InsertSignPic.

I could group the three page-number choices into a RibbonMenu, the way the mnuTitle4 items are grouped, but plain buttons are simpler and one click is quicker. Each new control follows the existing four-step pattern: field declaration, factory creation, Items.Add in the right group, then Label, Name and Click. That keeps the designer file consistent. Any Word COM failure in the footer-line, signature and toggle handlers should be caught and shown in a MessageBox with a specific caption, rather than escaping the ribbon event.

Several edge cases need care. The toggles depend on Checked having already flipped when Click fires, so the handler applies the new state rather than the old one. Turning a toggle off must clear the mark, not leave it in place. The delete buttons should only be enabled when more than one character is selected, and that gating probably lives in the selection-change handler, which I need to check. The page-number paths must leave the selection back in the main story with screen updating restored. Outside placement turns on odd/even footers, while right or centred placement must turn them off even if the document had them enabled.

The tests should pin all of this down. Each font button should set the selection's font name and size to the value in Properties.Settings. The two toggles should set and clear their marks, and selection changes should re-sync Checked. The delete buttons should be disabled for a one-character selection, and each should issue exactly one wildcard find-and-replace limited to the selection with wrap set to stop. Read-aloud should produce audio. For page numbers, the footer text should be "— {PAGE \* Arabic} —" with the correct alignment and size-14 font. Outside placement should split the odd and even footers, and right placement should reset OddAndEvenPagesHeaderFooter to 0.